The mail-service flags are shifted. IsMediaMail reports true for BPM, and IsLibraryMail reports true for Media Mail. Anything that checks these flags to price or label a shipment sees the wrong service. Each flag should be true only for the service its name describes.

Today IsMediaMail compares MailService to TalleRel.Common.MailService.BPM, and IsLibraryMail compares it to MediaMail. A doc comment even states this deliberately: each one "matches one service that differs from its property name". IsParcelSelect is the only flag that lines up with its name. The result is that a BPM piece reads as Media Mail and a Media Mail piece reads as Library Mail. A real Library Mail piece sets neither flag. I am pointing each flag at its own enum value, MediaMail and LibraryMail, and dropping the misleading comment. Keeping the odd mapping and only documenting it better would leave every caller guessing.

Callers that may have compensated for the old mapping, for example by checking IsMediaMail to mean BPM, still need a look. BPM then has no flag of its own here. Tests should set each of BPM, MediaMail, LibraryMail and ParcelSelect in turn and assert that exactly the matching flag is true. For BPM, all three flags should be false.